The public sighthide-search method on DemoPage carries an unclear prefix, "A4d_", in its name. This makes it awkward to find and call alongside the other verification helpers. It should have a plain descriptive name so callers and readers can tell what it does at a glance.

The method on DemoPage takes a shot folder, arrays of azimuths and times, and an optional list of worst times. Its doc comment says it shoots normal and back-face-colored frames, counts how many back pixels increase, and returns the worst count with a note. The leading "A4d_" in its name is unclear and adds nothing the rest of the name doesn't already say. I am dropping the prefix and keeping the signature, return tuple and body unchanged. That makes this a pure rename.

In the same pass, a neighbouring verification method's single-letter delegate parameter becomes a readable name. This fits the same naming cleanup. Because the method is public, every call site probably needs updating to the new name, and any reflection- or string-based dispatch should be checked too. The build is the main test. A smoke run of the sighthide search should show the same results as before.